The rule handlers in the batch processing core cast values that already have the right type, for example `(string)` on elements of a `string[]` parameter. These no-op casts add noise and draw analyzer warnings. I want them removed without changing any behaviour.

In `Rule_CustomProperty` and `Rule_ConfigProperty`, `ruleParams` is already declared as `string[]`, so `(string)ruleParams[0]` is an identity cast. Dropping it changes neither the type nor the runtime behaviour. The null cases stay as they are: a null element is still null, and an empty array still throws when indexed. The only difference is that analyzers stop flagging a redundant cast. The later uses of `fieldName` stay the same, including the `CustomInfo2` lookup and the configuration-name quoting logic.

The same cleanup belongs in the sibling core file, where there are similar leftovers. There is a ternary that returns `quickView` itself, a `(ModelDoc2)` cast on `CurrentModel`, an empty-string concatenation on `MachineName`, and an `as string` on a reference element. Before removing each one I need to confirm the operand really has the target type, since a cast that picks an overload or unboxes would not be a no-op. A test only needs to show that the existing rule outputs stay the same.